The upload-from-device code no longer lines up with the shared status and verification types it depends on. Those types were renamed, and the connection-verification result type now belongs to the communication process manager rather than the setup area. This code still refers to the old members, so it stops building together with the rest of the solution. I want it to compile against the current definitions while behaving exactly as before. Each failure should still show the same localized message, and the root and child check and upload states should be decided by the same rules.

The upload flow works through a few enums. `CheckStatus` marks items: one member means the check failed, another means a mixed result. `UploadStatus` drives what the user sees, with a progressing state and a failure state. `VerifyCommgrResultType` reports why the connection check failed. The start routine returns early when the root is already in the failed check state. It sets the root to the progressing upload state only when some selected child has not failed. It then switches on the verify result, and each failure case sets `IsWrongStatus`, a localized description and the failure upload status. The per-item failure handler, the object code setup, `SetUploadItemStatus`, the sub-item upload loop and the error-code branch after an upload all use the same failed and failure members.

The cause is outside this file. The shared definitions now use other names. The failed check state is `CheckStatus.Invalid`, and the mixed state is `CheckStatus.None`. The upload states are `UploadStatus.Uploading` and `UploadStatus.Failure`. The verification results now live under `PelreLin.DranoVel.Communication.CommProcessMgr.VerifyCommgrResultType`, with members `Commgr_Not_Started`, `Without_ConnectVM`, `Comm_Setup_Error`, `Find_Device_Fail` and `Find_Another_Device`. Until every reference moves over, the project does not build against them.

There is a `using ProgressStatus = ...CommProcessMgr...` alias at the top of the file, so an alias or a small compatibility layer is possible. I prefer to update each reference directly. An alias would only cover the type, not the member names, and extra names would leave two vocabularies for the same states. Writing the verification type fully qualified matches how the PLC reset code refers to it. It also avoids any clash with a similarly named type elsewhere.

The risk is in the mapping, not the typing, so each member has to keep its meaning. `CommgrNotStart` becomes `Commgr_Not_Started` and keeps "COM_E_COMMGR_NOT_START". `CommunicationStatusNotConnected` becomes `Without_ConnectVM` and keeps "COM_E_COMMUNICATION_SETTING_NOT_CONNECTED". `SetupError` becomes `Comm_Setup_Error` and keeps "COM_ERROR_CHECK_SETTING". `DeviceNotFound` becomes `Find_Device_Fail`, and `DeviceNotMatched` becomes `Find_Another_Device`. The switch still has no default branch, so a result without a case, such as a success, falls through to the rest of the upload as before. In `SetUploadItemStatus`, a mix of passed and failed children must still end in the neutral state, now `None`. The object code item must still start in the failed state and disabled, so an early return leaves it unusable. The check in the sub-item loop that skips a failed object code must still use the failed member, or the object code would upload after its checks failed.

Other files need the same work. The PLC reset function switches on the same verification results. The VFD device code compares `ResultStatus` and uses `LoadState`. The download code uses `CheckStatus.Failure` and `DownloadStatus.Failure`. Some of those files now point at the relocated types, and their unused usings can probably go. I still need to search for any remaining reference to the old `Communication.Setup` result type and to the old member names, since anything missed will break the build.

A test should run each verification result and check that the root ends with the right localized description, the failure upload status and `IsWrongStatus` set. It should show that a root in `Invalid` returns before reaching the verify switch. It should show that the root switches to `Uploading` only when a selected child is not `Invalid`. It should cover the all-normal, all-invalid and mixed outcomes of `SetUploadItemStatus`. It should check that each controller error code still maps to its text with `Failure`.